The test helper that writes launcher.json builds the JSON by hand, joining strings together and doing manual backslash escaping. Only backslashes get escaped, so a temp path or URL containing a quote or another special character can yield broken JSON. The config should always be written as valid, correctly escaped JSON.

The `Serve` helper writes launcher.json by concatenating baseUrl, gameRoot and lastSync into a JSON literal. The only escaping is `Replace("\\", "\\\\")` on the gameRoot path. lastSync and the URL are inserted raw. So any quote or control character in these values corrupts the file, and the test then checks the launcher against malformed input instead of the behaviour it means to test. Hand-built JSON also has to be kept in step with the launcher's settings shape by eye.

I'll fill a `Settings` object with the same three values and serialize it with `JavaScriptSerializer`, which takes care of escaping. This probably assumes `Settings` is reachable from the tests and has public `baseUrl`, `gameRoot` and `lastSync` members whose names match the JSON keys the launcher reads. That needs a look, along with whether the test project references System.Web.Extensions. If `Settings` has more serializable members, they will now land in the file too, so I should confirm the launcher tolerates them. The existing tests cover the empty and non-empty lastSync cases. Those should still pass unchanged.